In the `Clone` method of `ItemComponentEquipPassiveEffects`, the local variable holding the new copy has a vague, generic name. The code should read clearly as building a clone, so readers follow it faster. Behaviour must not change.

Right now `Clone` creates a new `ItemComponentEquipPassiveEffects` in a local called `obj`. It clears that object's `Effects` list, copies each entry from this instance's `Effects` into it, and returns it. The name `obj` says nothing about the variable's role, so a reader has to trace the method to see that it is the copy being returned. Renaming it to `clone` matches the method name and makes each use self-explanatory. No other variable or method is affected. `CopyTo` is a separate method, so it keeps whatever naming it already has.

This is purely a local rename, so the loop, the clearing, and the return value all stay the same. The comment about effect instances being shared between clones describes current behaviour. Whether that sharing is correct is a separate question that may deserve its own look, but I'm keeping it out of this change. A test only needs to confirm that `Clone` still returns a new object whose `Effects` list holds the same entries in the same order.